When items are switched between enabled and disabled, the results for each monitored item are applied to the wrong items. This happens whenever the items actually sent differ in order or membership from the original item list. Each result should update the item it belongs to, so that item state and enabled flags stay correct.

Today the result loop indexes `actualItems[i]` for every `results[i]`. The fallback loop, where no results come back, does the same and sets `Enabled` and `State` on `actualItems[i]` for each entry in `monitoredItemsToEnable`. But the results line up by position with `monitoredItemsToEnable`, the monitored items that were sent. Those are probably a filtered subset of `actualItems`, since some items may be skipped or not yet created. So whenever the two lists differ, results land on the wrong `EItem`. The indexing can even go out of range. Each monitored item carries its owning `EItem` as `Handle`, so I resolve the item through `monitoredItemsToEnable[i].Handle` in both loops rather than rebuilding a parallel index list.

I'll update the comment to say how results are matched. A test should enable a mixed set where some items are skipped and check that only the sent items change `Enabled`. It should cover both the null-result and bad-status cases, and also the no-results path. I still need to confirm that every handle set elsewhere is an `EItem`, or the cast will throw.